In the wheel-of-fortune landing code, the loop that finds which of the six segments is closest to the landing point stores its result in a variable called `index2`. The name says nothing, so the code is hard to read. It should get a descriptive name, and the behaviour must stay exactly the same.

When the player lands on a wheel-of-fortune tile, the collision handler starts `dist` at 1000. It then walks `index` from 0 to 5, measuring the distance from `outPoint` to `originPoint` each time. Whenever a closer one turns up, it records that index in `index2`. The result plus one goes to both `SetLandingState` on the tile's `WheelOfFortuneController` and `_playerCtrl.LandingWheelOfFortune`. The logic works, but `index2` reads like a leftover second loop counter, not "the nearest segment".

I'll rename it to `nearestIndex` at its declaration, at the assignment inside the loop, and in both calls. I'm leaving the strict comparison, the starting value of 1000 and the +1 offset exactly as they are, because this is a readability change only. Nothing outside this method refers to the local, so nothing else needs to change. Other files are getting similar renames at the same time, and those are independent. The code should compile the same, and the landing result for any given wheel position should not change.